A welder can be given to a project through the select-welder page without being saved under that project. A synced welder is one such case. Today that welder does not show up in the project's welder lists, so it cannot be picked anywhere those lists are used. The lists should include every welder the project has, whether saved in it or given to it.

Right now GetProjectWelderList and GetProjectWelderCodeList both filter HJGL_BS_Welder on x.ProjectId == projectId, then order by WED_Code. A welder synced from the other system is given to a project through Project_Welder, via SelectWelder. Its own ProjectId is probably empty or points elsewhere, so it never passes that filter. The code list has the same gap as the name list. I'll put the filter in one private helper that keeps the ProjectId match and also accepts any welder with a Project_Welder row for that project and its WED_ID. Both list methods then use it, each keeping its own display field. Doing the Any over db.Project_Welder inside the query keeps it one SQL statement. Loading the Project_Welder ids first would take an extra round trip. A welder that matches both ways still comes back once, because the query reads HJGL_BS_Welder rows and no join multiplies them.

SelectWelder needs to work without a projectId in the query string, so it should fall back to the project the user has entered. A test should sync a welder and give it through SelectWelder. It should then find that welder in the project's dropdowns, such as drpCellWelder on the pressure-vessel WeldReportItemEdit, and check that it can weld in HJGL.